strBackCalcPavementData carries integer codes for the pavement type, the rigid k model and the layered elastic model. Today nothing names these codes, so back-calculation code has to pass bare numbers. It needs named values that cannot drift from the existing conventions.

The Structures module already holds the surface categories, in which flexible is 0 and rigid is 1. It also has EMAnalysisPavementModel, where the layered elastic models live, with LE_JEDI = 4 among them. The back-calculation pavement record reuses these meanings, but nothing states that. Callers filling strBackCalcPavementData probably write literals like 0, 1 or 4, which is easy to get wrong.

I'll add three small enums next to the existing codes. PAVEMENT_TYPE gets K_FLEXIBLE = 0 and K_RIGID = 1. KMODEL_TYPE gets only K_UNDEFINED = 0, because no k model is chosen yet. PAVEMENT_MODEL is defined directly from EMAnalysisPavementModel.LE and LE_YULEA, so its numbers cannot drift from that class. I'm not repeating the literals, and I'm not just pointing callers at EMAnalysisPavementModel: these enums give the record a narrower set of values. The call sites that fill the record still need a look so they use these names. A test should pin PM_CHEV2004 and PM_YULEAM to the EMAnalysisPavementModel values, and the pavement types to 0 and 1.